The fixed-width TXT to CSV converter is fragile in three ways. It crashes when a data line is shorter than the positions it reads, as happens when trailing blanks are trimmed. It damages the two-character field in INFOCONTA records by stripping every zero, so a value like "10" becomes "1". It also builds the output name by removing ".txt" anywhere in the path instead of only the extension. Conversions should handle these files without crashing or corrupting data.

Right now every line from `File.ReadLines(Dados)` goes straight to fixed-offset `Substring` calls. For INFOCONTA that reaches as far as index 110 plus 8, and the other record types probably go further. Any line whose trailing spaces were stripped throws `ArgumentOutOfRangeException`. I can pad each non-empty line on read with `PadRight(384)`. That is simpler than guarding each `Substring`, and the missing positions were blank anyway, so `Trim()` gives the same values. Empty lines stay untouched so the existing blank-line handling, and the `countLine` count that excludes them, still behave the same. I still need to confirm that 384 covers the widest offset used in every record branch.

The INFOCONTA field at offset 106 uses `Replace("0","")`, which removes interior and trailing zeros as well as leading ones. The intent is clearly to drop a leading zero, so I'll trim and then `TrimStart('0')`. One edge case: "00" now becomes an empty string, which is the same result as before. For the output path, `Replace(".txt", "")` removes the text anywhere in the path, including a folder name, and it misses ".TXT". An anchored, case-insensitive regex on the end of the name fixes both. Tests should cover a short INFOCONTA line, the values "01", "10" and "00", and paths like "C:\a.txt.dir\f.TXT".